Several COM objects in the calriNo interop layer can't be used the normal way from C#. Only the `...Class` types and some of their `I...` interfaces exist. The plain names (`PointData`, `PolyLineData`, `Primitive`, `Parts`, `PParts`, `OleItemData`, `PickupData`, `PlotPens`, `PlotPen`) are missing, and pickup data has no interface of its own. Callers therefore can't write `new PointData()` or type variables by those names as they already can with `Document` and `DPoint`. I want these names added so the whole object model is usable consistently, in the same style as the rest of the library.

In this file every wrapper is a ComImport class whose members are all InternalCall, so nothing runs in managed code. The GUID and DispIds are the only binding to the component. Examples are `PPartsClass`, `PartsClass`, `PointDataClass` and `PrimitiveClass`. Their signatures already take `Document` and `DPoint`, which are the short interface names that C# callers are meant to use. For most of the types in this file, though, only the `...Class` form exists. Callers have to reference the raw class, or cannot name the object at all. That is the gap: the standard coclass-interface layer is missing here, while other parts of the library (Document, DPoint) follow the pattern.

The fix is the usual interop idiom. For each creatable class I declare an empty interface named after the object. It carries `CoClass(typeof(XxxClass))` and the same GUID as its default `IXxx` interface. For example, `PointData` gets 6256812F and `PolyLineData` gets 62568117. The compiler then turns `new PointData()` into creation of `PointDataClass`, and the interface still dispatches through `IPointData`. I prefer this over changing signatures to use the `...Class` types directly. Those classes are sealed-in-practice ComImport shells, and the rest of the library is already written against interface names, so mixing the two styles would be worse.

Pickup data is the one case where the default interface itself is missing, so I need a full `IPickupData`. It is dual and dispatchable (TypeLibType 4176). It uses the same primitive slots as the other data objects: Copy at 0x2801, Validate at 0x2802, Move at 0x2803 and Rotate at 0x2804. It then adds Create at 0x3801 and CreateEx at 0x3802. Validate's `doc` defaults to null, and CreateEx's `Arrange` defaults to `ZwPickupTextArrange.zwPickupTextFreeCorrect`. The DispIds have to be exact, because getting one wrong silently calls the wrong member. `PickupData` then wraps it with the GUID 62568126.

`PlotPen` is different. As far as I can tell there is no creatable pen class. Pens come out of the pen table enumeration instead. So I give it only a ComImport and a GUID (62568030), with no CoClass and no members. That is enough for it to be named as a type. Whether it should expose members later is something I still need to check against how the pen table returns items. `PlotPens` does get a CoClass pointing at `PlotPensClass`.

Other files are being brought into line at the same time with the same pattern. `IDPoints` is also being taken out of one file. I need to confirm it ends up declared exactly once somewhere in the namespace. Otherwise there will be a duplicate definition or a missing type. I also want to check that each `I...` base interface referenced here (`IOleItemData`, `IPParts`, `IParts`, `IPlotPens`, `IPointData`, `IPolyLineData`, `IPrimitive`) exists, and that its GUID matches the one I put on the wrapper.

For tests, a reflection check is the cheapest safeguard. For each new wrapper interface it should assert three things: the `CoClassAttribute` target is the intended `...Class`; its GUID equals the GUID of its base `I...` interface; and it is ComImport. For `IPickupData` it should pin the DispId of every method and the two default parameter values. A compile-level test that writes `new PointData()` and `new PickupData()` should confirm that the construction syntax now works. Actually creating these objects needs the registered component, so that belongs in an integration run rather than unit tests.